The number of trigger platforms stacked above a platform is hardcoded to 4 in two places: the normal trigger-platform spawn and the revive trigger-platform spawn. Story-item placement, however, follows the configurable trigger-platform count. If that count is ever anything but 4, the stacks and the story cadence drift apart, and items land in the wrong spot relative to the triggers. Both spawn paths should follow the same configured count. While in this area, the story-item spawn call sites and a few oddly named locals should be tidied up, with no change in behaviour.

Right now the loop that builds the scaled trigger stack above `currPlatform` and the loop in `BornReviveTriggerPlatform` both run `for (int i = 0; i < 4; i++)`. The rest of the platform flow does not assume 4. When the manager decides whether to spawn a story item, it checks `currPlatformIndex % (GetTriggerPlatformCount() + 1) + 1 == 2`, so the story cadence follows `GetTriggerPlatformCount()`. The two literals agree with it only by coincidence. Whenever the accessor returns something else, the story spacing and the stack height no longer line up.

The fix is to make both loops bound on `GetTriggerPlatformCount()`. That way one source decides both how many triggers exist and when a story item appears. I could add a named constant for 4, but that would only give the mismatch a name, because the modulo check already goes through the accessor. I'll call the accessor in the loop condition. That assumes it is cheap and returns the same value for the whole loop. Both probably hold, but I'll check that it doesn't depend on anything that changes while spawning. Spacing stays as it is: `posY = totalHeight / 5` in the first path and `offset = 3` in the revive path are untouched. A larger count will push the top triggers higher, and I still need to check whether 16 units of `totalHeight` were sized for exactly four steps.

There is some cleanup too. The `Transform currPlatform` locals that take the results of `BornStoryItemNew` and `BornStoryItem` are never read. Both of them also share the name of the platform variable used elsewhere in the file. I'll drop the assignments and keep the calls, so the `ABTest.IsUseNewStoryLogic()` branching and the `currBornIndex++` stay exactly as they are. The `1e+09f` literal in `DestroyBasketBallPlatform` becomes `1e9f`, which is the same value. In `PlatformEntity` I'll rename `transformColider`, `r` and `r1` to names that say what they hold, with no logic change.

A test should pin down a few things. With the trigger count set to N, each spawn path should create exactly N trigger platforms above the base, and a story item should still appear on the index that matches the `(N + 1)` period. With the current count, the stack positions should match what is spawned today, so any count-driven height change is caught.